Losing in a mission whose goal is to defeat enemies, and losing a raid boss battle, lack test coverage. The tests need to reach the continue panel after a lost duel and check which captions are drawn. Today that helper for reading the drawn texts is private to the duel tests, so other test classes cannot use it.

In the duel test class, Texts() collects the shared mesh names of every MeshFilter in the scene. The cTextObj meshes are named after what they show, so this gives the captions currently drawn. The helper is private (static with no modifier), while its neighbour On(), which checks whether a caption sits within a button's tap area, is already internal. The new enemy-goal mission test needs to wait until "TextContinue_RESTART_MAIN 128" is drawn, then check that the restart button caption is present and the continue caption is absent.

I could copy the one-line query into the mission tests. Widening Texts() to internal, to match On(), keeps a single definition of what "drawn text" means. No behaviour changes. The helper still skips MeshFilters whose sharedMesh is null. The mission test then pins down that a lost enemy-goal mission offers restart in place of continue.